Each frame class derived from SimpleRectButtonBase overrides the base hooks under its own names: OnTapEmpty, RefreshState, OnEnterEmpty and so on. The achievement frame should override the same hooks, under the same names, as the other frame buttons. Without that, its overrides do not line up with the base class and may fail to compile or never get called.

AchievementFrameButton overrides OnTapEmpty, RefreshState, OnEnterEmpty and OnExitEmpty. It also exposes a virtual GetFrameHeight that returns FrameHeight. The other frames (NotificationFrame, ServerFrame, CommunityFrame, CommunityRankFrame) are moving to one set of names: OnClick for taps, ProcessInput for per-frame input, ShowPressedVisual and ShowReleasedVisual for press feedback, and GetId for the height accessor. The achievement frame has to follow, or its `override` methods will have nothing to match.

The change is a rename only. OnClick stays empty and the two visual hooks stay empty. ProcessInput still calls the base first. It then forwards to _getButton only when that button is non-null, because only claimable rows have one. GetId still returns FrameHeight, though the name is odd for a height. Whatever calls GetFrameHeight or RefreshState on achievement frames, probably a list or scroll manager, needs a look so it uses the new names. A test should check that ProcessInput on a row without _getButton does not throw, and that a claimable row passes input to its button.